The converter exposes two internal properties with meaningless names, bbi for the header variables and bbf for the busy/stop state. They make the CGM importer and the DXF exporter hard to read. They should get descriptive names that say what they return, and behaviour should stay exactly the same.

The converter has a group of internal alias properties that other classes use. Two of them have opaque names. bbi returns headerVars, the same HeadVarStruct that headVars already returns. bbf returns isBusy, the same flag that isLoading wraps, but read-only. Callers such as the CGM parser loops (`!eez.bbf`) and the DXF header writer (`Converter.bbi.color`, `.bbi.cex.Alt`) are unreadable because of this. I rename bbi to HeaderVars and bbf to IsStopped. Each keeps the same getter body and the same accessibility, and IsStopped stays get-only, so nothing outside can change the flag through it. I keep these as separate aliases rather than moving callers onto headVars or isLoading, because other code probably depends on those names already.

Every caller has to move with the rename. That includes the CGM loops, where the field eez is also being renamed to OwnConverter, and the exporter's $CE… and $DIM… header writes. The exporter also renames cex to DimStyleVars, which needs a check in HeadVarStruct. No test can show a difference in behaviour, so a clean build with no remaining references to the old names is the real check. An existing DXF export and CGM import should give identical output.